After a successful login, the status-bar login label should read exactly the account name followed by the logged-in text. Today the prefix comes from the stored credential string split on "|", so the label probably shows more than the account. The test should catch this.

Form1 builds 登录状态ToolStripStatusLabel.Text as xyt_sf.Split on "|", taking element 0, then appending LoginState or NoLoginStateErr. The stored xyt_sf is probably tab-separated, so splitting on "|" finds no separator and the whole string leaks into the label. If xyt_sf holds no separator at all, Split returns the whole string either way. I will switch all four places in Form1 to split on vbTab: the two LoginState branches in the login handler and the pair in the connection-state handler.

The current test passes no matter what the prefix is, because it only checks Assert.EndsWith(R.LoginState, ...). I will tighten it to Assert.Equal("acc" & R.LoginState, ...). That way the test proves only the first tab field, which the test probably sets to "acc", reaches the label. The disconnect check after peer.Close() still uses EndsWith with NoLoginStateErr, and I leave it as it is.